When a hand-written tax invoice is opened again from the tax invoice list, changed and saved, only its e-filing state reaches the database. The edited header (date, buyer and seller details, amounts) and the edited or removed lines are silently lost. Reopening the invoice shows the old content, and the printed or e-filed invoice can disagree with what the user typed. Saving a changed invoice of a store should store its header and its shown lines as they now stand, with the lines numbered from 1, replacing the lines it had.

Today SaveData has two branches. A new invoice (RowState Insert) gets a new HNumber, a header insert, one sp_PB_TMItem_Insert per line numbered from 1 through INO, and the POSD links. Any other invoice gets one call, sp_PB_TMHeader_UpdateEDI, carrying HNumber, EDI_YN, EDI_Code, EDI_State and EDI_Employee. Nothing else about a changed invoice is written. So when the form is opened on an existing invoice and the user renames a line or edits the header, the save succeeds but the changes are dropped.

The EDI-only update still has a real use. The list's e-issue and cancel flows probably hand over a header carrying little more than its number and e-filing fields. I don't want those callers to start overwriting header fields or wiping lines. I'll keep the EDI update first for every changed invoice. The full update then runs only when the header is a whole invoice of a store, which I'll judge by a non-empty Store_Code. That seems to be what the list fills in when it loads a complete invoice, but I still need to check that the EDI-only callers really leave Store_Code empty.

For the full update I'll send sp_PB_TMHeader_Update with HNumber, HDate, TaxCHK, DMCK, the P* and R* party fields, and Amount, Tax and Total passed through DLPurchaseOrder.Number. Reg_Employee will be the logged-in employee, since that person made the change. For the lines, I could match each line to its stored INO and update, insert or delete it. That means tracking rows the user removed, hid or blanked, and it leaves gaps in the numbering. Replacing them is simpler: delete every line of the HNumber, then insert the kept lines again numbered from 1. The insert branch already has this numbering loop, so I'll move it into one helper, AddLineParams, that queues the clear followed by the inserts. Both branches will use it. On a freshly numbered invoice the clear finds nothing, so the insert path behaves as before.

The lines to keep on update are the TMItemList entries that are not RowState Delete, not HIDE "1", and whose ItemName is not empty. That matches "the shown lines" the form displays. Everything goes into the same paramList as the EDI update, so it should run together with it. Whether the caller runs that list in one transaction still needs a look, because a failure between the clear and the inserts would otherwise leave an invoice with no lines. The procedures sp_PB_TMHeader_Update and sp_PB_TMItem_Delete also have to exist in the database scripts with these parameter names. I'll check that rather than assume it. The summary comment on SaveData should also say that a whole store invoice now has its header and lines saved.

Elsewhere, E_TaxFormType is being regrouped so that REGIST, EDIT and SALE_RETURN alias New, Find and Sales. The form's mode checks then line up with the list's use. That belongs with this work but doesn't touch the save logic here.

The test should open invoice TG97001 from the list, rename the first line through txtItemName1, and save. It should then query PB_TMItem for that HNumber and expect exactly one row, "TG renamed line" with quantity 2. That proves the rename was stored and the old line was replaced rather than duplicated. The existing e-issue and delete flows from the list should keep passing, which shows the EDI-only path is unaffected.